The client info returned for Smart e-invoice REST API calls has the taxpayer certificate file name in the taxpayer certificate password field. Anything that uses that password to open the taxpayer soft certificate gets the wrong value. The field should carry the stored taxpayer certificate password.

In the handler that builds the client info, each certificate field on client is copied from client.dtAcEInvoiceStore. TaxpayerSoftCertFilePassword_Encrypted is filled from dtAcEInvoiceStore.TaxpayerSoftCertFileName, so it just repeats the file name set on the line before it. The intermediary block beside it follows the intended pattern: IntermediarySoftCertFilePassword_Encrypted comes from IntermediarySoftCertFilePassword. This is a copy-paste slip. The fix is to read TaxpayerSoftCertFilePassword instead, matching the intermediary block. I keep the "?? string.Empty" fallback so a missing password still comes back as an empty string, as it does for the other name and password fields.

No other mapping needs to change. Whatever later decrypts or uses TaxpayerSoftCertFilePassword_Encrypted probably expects the stored password and should need no change, but that is worth a quick check. A test should give the store different values for the taxpayer file name and password and assert that the returned password field holds the password, not the name. It should also assert that a null stored password gives an empty string.